The CSI list for a link currently treats a link type of "None" as "show everything": analog CSIs, digital CSIs and special-alarm entries all appear. That reads backwards and is out of step with the renamed enumerations being brought in across the library, where "all kinds" has its own explicit value. The all-inclusive listing should follow that explicit "all" link type, and "None" should no longer pull in every category. This matters because callers and configuration data need to mean what they say. A link with no type should not quietly offer every CSI.

Two list builders in this class decide what to offer based on `LinkType`. The first uses `source.SoftGetItems` for the CSIAN and CSIDIG text types, plus the first fixed-CSI parameter per special alarm. The second walks `Sdo.Mk5Src.App.SpecAlarms` and then uses `GetTextsFromResLang` for analog and digital CSIs. Both add free CSIs when `AppSettings.Ds5` is present, though in different forms. Each category is guarded by "LinkType is that specific kind, or LinkType is `eCSILinkType.None`". So `None` works as a wildcard that unions all three groups.

The problem is that semantics. Elsewhere in the same effort, enums are being renamed to names that describe their members: `eMasterModule` gains `Mk5_`/`Mk5s_` prefixed values, and `eSdoType` is moving out of the SDO definition file. Keeping "None means everything" clashes with that. I want the wildcard tied to `eCSILinkType.Full`. I could add a helper such as an `IsAll` check or a flags enum, but six guards with the same shape are clearer if each names the catch-all value directly. A flags rework would also reach into every place that stores or compares the link type, and that is more than this needs.

The main edge case is a link whose type is still `None`. After the switch, none of these six guards match, so those branches contribute nothing. Any caller that sets `None` to mean "show all" will silently get a shorter list. I still need to check how `LinkType` is assigned and whether stored project data can carry the old value. Such data probably needs mapping to `Full` when it is loaded. The `eCSILinkType` declaration itself also needs a look to confirm that `Full` exists and what `None` stands for now. Ordering within each method does not change, and neither does the Ds5 condition for free CSIs.

Tests should cover both methods across every link type. `Analog_PPS`, `Digital_PPS` and `Special_Alarm` should each yield only their own group. `Full` should yield all three groups in the current order, with free CSIs only when Ds5 is set. `None` should no longer produce the analog, digital or special-alarm entries from these branches.